When uploading orders with status 98 or 49 fails, the technician gets no message: the storage, protocol and general exception handlers swallow errors silently, and the remaining orders just stop. The toasts that do exist (server response body, "No internet connection") are raised from code that runs off the main thread, which is not reliable on Android. Separately, queued text messages are deleted even when the server rejects them, so they are lost. Failures should be visible to the user, and a text message should leave the queue only once the server has accepted it.

Right now WyslijPozycje is async void and wraps everything in a try with three catch blocks, for StorageException, ProtocolViolationException and Exception, all of them empty. Any failure stops the loop over the remaining orders and nobody finds out why. Where the code does speak up, when the server answers with an error body or there is no connection, it calls Toast.MakeText directly. After the awaits this code is probably running on a thread-pool thread, and a toast has to be raised on a thread with a looper, so these calls may fail or throw.

My plan is to post every toast to the main thread through a Handler on Looper.MainLooper and to fill each empty catch with a toast of the exception's Message. The ProtocolViolationException catch needs a variable name so I can read its message. I could try to marshal back to the UI thread through the Context instead, but kontekst is a plain Context, not necessarily an Activity, so RunOnUiThread is not available. A Handler on the main looper works with any context and is easy to read. Because the method is async void, callers cannot observe exceptions, so a toast is the only feedback the user gets. I am keeping the existing behaviour where an error on one order's response shows the body and moves on to the next order. The summary comment needs to say that the catch blocks now show the message.

In WyslijPozycjeZlecenie2 each text message row is deleted once PostAsync returns, whatever the status code. I want to skip the delete with a continue when the status is not HttpStatusCode.OK, so a rejected row stays queued for the next call. Note that this checks for exactly 200; a 201 or 204 would also keep the row. I am assuming the endpoint returns 200 on success, but that is worth confirming against the server. If the POST throws, the exception still escapes the method, and this row and the ones after it stay queued. That part does not change. Both the comment inside the lock and the summary comment need rewording.

For tests I would pin down the following. A non-200 response leaves the row in the database, and a 200 response removes it. For WyslijPozycje, a forced exception should produce a toast without crashing from a background thread, and the no-connection path should also show its toast from the main looper.